Several endless-mode states carry over wrongly. Retrying from the pause menu before any game over leaves old checkpoints behind or throws. After an ad continue, pausing the app no longer pauses the game, and the health bar stays stale. In a restarted level, the first Back press does not pause.

The reset block that clears retrytimes, carAccelerated and onresultScreen never clears inPauseMenu. A level started again from the pause menu therefore still thinks it is paused, and the first Back press probably resumes instead of pausing. The continue path clears gameoverStatus and backkeyonresult but leaves onresultScreen true, so pause handling likely still believes the result screen is up and ignores an app pause. That path also sets cur_health to max_health but only calls resetCarhealth, so the normal health bar probably keeps its old fills until something redraws it.

The worst case is destroycheckpoints. It loops over currentchkptsinendless, which seems to be filled only around game over, so a retry before a game over works from a stale or empty array. Rather than chase every place that should keep that array current, I look up the "checkpoints" tag again just before destroying. I also reset the two flags where their siblings are reset and call setPlayerCarHealthBar right after restoring health.

Tests should pin down four things. Escape followed by retry destroys every old level and checkpoint, throws nothing, and shows a score of 0. After a continue, an app pause and resume leaves timeScale at 0, and the next hit empties one segment of the normal bar. In a restarted level, the first Escape sets timeScale to 0.